Inside aSession, the session-loading code uses short, cryptic local names such as `expr` and `cs`. These make the code harder to read. I'd like them renamed to descriptive names, matching the naming used elsewhere for split results. Behaviour must stay exactly the same.

In Deserialize, the input is split on '>' into an array called `expr`. If there is more than one part and the first part isn't "0", prevSession is built from that first part; otherwise prevSession is null. `expr` is misleading because nothing here is an expression. It is just the pieces of the split. In the loading code, `cs` holds the index returned by PlayerPrefs.GetInt(keyCurrentSession), which is then appended to keySessionId. That name only makes sense if you already know it means "current session". I'll rename them to `parts` and `sessionIndex`. `parts` also matches the name the Facebook controller is getting for its own split result.

This is a pure rename, so the conditions, the "0" check, the Length > 1 bound and the key concatenation all stay as they are. The existing comments still apply. Any existing test of Deserialize with inputs like "0>x", text with no '>', and a real prefix should pass unchanged, which pins down the result: null, null, and a built session respectively.